The register's document totals are wrong for invoices that carry an amount in the FJ.A1_101 column. That amount is left out of both the document sum and the sum without VAT, so these documents show lower figures than they should. The VAT payer status check also gives the wrong result when an invoice has no NAKL_TYPE. Such invoices should be treated as ordinary ones and checked against the firm's own tax number. Finally, one of the document listings always returns an empty reason type, even though the record stores one. The reason type should be shown there.

There are three separate gaps in how this query builder forms its SQL fragments. First, the column map. DOCSUM adds up coalesce(FJ.A1_9,0), coalesce(FJ.A1_10,0), coalesce(FJ.A1_11,0) and then a VAT part built from a2_9 or a1_12/a1_14. SUMWITHOUTPDV adds A1_9, A1_10, A1_11 and A1_91. Neither one mentions FJ.A1_101. It is probably a taxable base column that was added to the invoice form later. Any value stored there drops out of both totals, so the register shows too little.

The fix is one more coalesce(FJ.A1_101,0) term in each expression. In DOCSUM I put it next to A1_10 so the base columns stay together. In SUMWITHOUTPDV it goes at the end, after A1_91. The coalesce matters: most rows will hold NULL in this column, and a bare term would turn the whole sum into NULL. I am leaving the SUMPDV expression as it is, because A1_101 is a base amount and not a tax amount. I still need to check that the VAT on that base is already covered by a2_9 or the a1_12/a1_14 fallback. If it is not, DOCSUM stays short by the tax part.

Second, the VAT-status lookup in NDSPLTNAKL and NDSPLTADD2. Today the outer CASE checks FJ.NAKL_TYPE = 0, and NULL fails that. The second branch, NAKL_TYPE = 1, also fails. The inner CASE FJ.NAKL_TYPE WHEN 0 THEN FJ.FIRM_INN ELSE FJ.N4 then falls to ELSE, so a row with no type is looked up by N4. That is the counterparty's number, not the firm's. It also skips the '100000000000' short-circuit, which should return status 2. The doc comment above NDSPLTNAKL describes exactly this behaviour.

I want NULL to mean type 0. Wrapping both uses as COALESCE(FJ.NAKL_TYPE, 0) makes the short-circuit and the PDVNUM choice agree. Changing only the inner CASE would send NULL rows to FIRM_INN but still skip the FIRM_INN = '100000000000' check, so a NULL-typed row with that placeholder would query NDSPLTSTT instead of returning 2. The NAKL_TYPE = 1 branch can stay as it is. Both constants need the same edit, since NDSPLTADD2 is documented as identical except for the date N15/N12. The comment on NDSPLTNAKL also has to change so it says NULL is taken as 0 and the lookup goes by FIRM_INN.

Third, one SELECT in the document listing returns NULL as REASONTP next to NULL as NEXTSTT. It should return RC.REASONTP. I still need to confirm that the table behind the RC alias in that query really has a REASONTP column. If this SELECT is part of a UNION, the other branches must give a compatible type. Any branch that keeps a NULL literal is fine in that respect.

A test should cover these cases. A row with only A1_101 filled should give DOCSUM and SUMWITHOUTPDV equal to that amount, and a row with A1_101 NULL should keep its old totals. A NULL NAKL_TYPE row should be looked up by LPAD(FIRM_INN, 12, '0') on N11 in NDSPLTNAKL and on COALESCE(N15, N12) in NDSPLTADD2. The same row with FIRM_INN '100000000000' should get PDVSTT 2. Rows with NAKL_TYPE 0 or 1 should give the same results as before. A record with a stored reason type should show that value in the listing, not NULL.